Two test classes, MainViewModelTests and SettingsPersistenceTests, each carry their own copy of the same setup and teardown. Each one points several environment variables at folders under a fresh temporary root, then restores the old values and deletes the root afterwards. The duplicated code has already drifted in small ways. I want this sandboxing defined in one place so that every test redirects and cleans up in exactly the same way.

Today both test classes keep a static Variables array, a _root path built from a GUID and an _old dictionary. In the constructor they save each variable's current value and set it to a newly created subfolder of the root. Dispose puts the values back and deletes the root. The copies have already diverged. The settings tests guard the delete with Directory.Exists and the view-model tests do not, and each uses its own root prefix. I'll move the whole pattern into a small internal sealed IDisposable that takes the variable names as params, exposes Root, and holds the saved values itself. Each test class then keeps one field and forwards Dispose to it. I'm not using a shared base class because both classes already implement IDisposable directly and their constructors do different extra work. Composition keeps that work where it is.

In the helper, the Root property initializer must run before the constructor body uses it. Auto-property initializers do run first, so that holds. Dispose restores every saved variable, including ones that were null, which unsets them. It then deletes the root without an existence check, which matches the old view-model behaviour. Callers still check Root: the Assert.StartsWith calls on ApplicationData and the other special folders must keep passing. The view-model test also still writes securities.txt under Root before its assertion.